A newly created range report has no base-stats range and no statistical expression, so the report editor has nothing to bind to and can fail as soon as it opens. New reports, and saved reports that lack these parts, should start with default, unrestricted filters. Building a result header from a report and its player counts should also be simpler.

Right now `RangeReport.BaseStatsRange` and `Expression` are bare fields that stay null unless something assigns them. `RangeReportViewModel`'s constructor hooks `BaseStatsRange.Changed` and `Expression.PropertyChanged`, so a report made with `new()` probably fails there. I could guard in the view model or fill the fields in whatever factory creates reports. Field initializers are better because they cover every path. protobuf-net normally runs the parameterless constructor before reading data, so a stored value still overwrites the default. A file missing tags 5 or 6 would then get a fresh instance instead of null. `BaseStatsRange`'s own fields now default to `ZeroTo100`, and `HandsRange` to `ZeroToInf`. I still need to check that `IsDefault` treats that state as default.

For `RangeReportResultHeader` I am adding a constructor that takes the report and the found, processed and loaded counts. I also have to keep an explicit empty constructor, because protobuf and existing callers rely on it. The `BusinessLogic` and `Filters` usings look unused now, but removing them needs a build check. Tests should confirm that a new `RangeReport` has non-null members, that a report deserialized without fields 5 and 6 gets the defaults, and that a header round-trip keeps its counts.